When a photo is saved over an existing file with the same name, and the new photo is smaller than the old one, the saved file keeps leftover bytes from the old photo at the end. Overwriting should leave exactly the new photo's contents, so saved photos stay intact.

Right now the photo is copied from `photo.OpenReadAsync()` into a stream opened with `File.OpenWrite(photoPath)`. That call opens an existing file without truncating it and writes from the start. A shorter photo therefore overwrites only the front of the old file, and the old tail stays behind. The existing comment already admits this. The earlier comment says photos can share one path, so overwrites are expected here and not a rare case.

I'll switch to `File.Create`, which truncates an existing file and creates a missing one. The alternative is to keep `OpenWrite` and call `SetLength` after the copy. That adds a step and leaves the file half-old if the copy fails. I'll also rewrite the comment so it matches the new behaviour. The using declarations and `CopyToAsync` stay as they are. A test should write a long photo to a path, then a shorter one to the same path, and assert the file's length and bytes equal the shorter photo.